Comment objects can throw when hashed if their EntityId is null, which breaks putting them in dictionaries or sets. Their hash also depends on sub-millisecond timing, so it probably disagrees with Equals after a round trip through storage. Hashing should be null-tolerant and consistent with equality.

GetHashCode currently XORs CommentId, the raw Created.Ticks, Creator (null-guarded), EntityType, EntityId and Content (null-guarded). EntityId gets no null guard, so a comment with a null EntityId throws a NullReferenceException when hashed. The fix is a null check that contributes 0, matching how Creator and Content are handled. EntityType is left unguarded because it is probably a value type, though I still need to confirm that.

The Ticks part is subtler. Stored timestamps probably lose sub-millisecond precision, so two comments that should compare equal could differ in raw ticks. I suspect Equals compares Created at millisecond resolution, but that still needs a check. If it does, the hash has to use the same resolution, so I divide Ticks by TimeSpan.TicksPerMillisecond before hashing rather than changing Equals.

Tests should cover two cases. Hashing a comment with a null EntityId must not throw. Two comments whose Created values differ only below one millisecond must produce equal hashes whenever Equals returns true.